Two controls on the main reading form of frmRead4Me still carry the designer's default names: the green "Read" button is button1 and the "Speach speed:" caption beside the speed slider is label1. Every other button on the form has a descriptive name, so these two stand out. In the code-behind, the click handler is button1_Click, and the UI tests refer to the control as "button1", so neither says what it does. I want both controls to have meaningful names, with nothing changing on screen or in how reading behaves.

Right now InitializeComponent creates a Button held in button1. It sets its name to "button1", its text to "Read", a lime background, a bold font, location 596,428 and TabIndex 0, and it wires Click to button1_Click. A Label held in label1 is named "label1", sits at 20,428 and shows "Speach speed:". Both fields are declared as private members at the bottom of the designer file, and both controls are added to the form's Controls collection. The rest of the form already follows a clear pattern: btnStop, btnPause, btnResume, btnReadWithMe, btnNextMail, btnReadEmails. That makes the two defaults inconsistent and hard to read.

The fix is a pure rename. Following the btn prefix convention already used on the form, the button becomes btnRead and its handler becomes btnRead_Click. The label becomes lblSpeed, since its only job is to caption the speed slider. I considered naming the label after the slider or after its text, but lblSpeed is short and clear. I also leave the caption text "Speach speed:" alone, misspelling included. Changing visible text is a separate decision, and the tests or users may depend on it.

Inside the designer file, every mention has to move together. That covers the constructor calls and the comment headers. It covers the property assignments, including the Name strings, which must become "btnRead" and "lblSpeed" and not just the field names. It also covers the event hookup, the Controls.Add calls and the field declarations. The Name string matters because the tests look up controls by name, not by field. Location, size, TabIndex, colours, font and the order of the Controls.Add calls all stay exactly as they are, so layout, z-order and tab order do not change.

Outside this file, the handler method in the form's code-behind has to be renamed from button1_Click to btnRead_Click. If it is not, the designer's EventHandler reference will not compile. The method body stays as it is: it clears isClear, sets speaker.Rate from slider.Value and goes on to read. I still need to search the project for any other reference to button1 or label1, such as code that enables or disables the Read button during playback. That would probably be in the form code, and a missed reference would be a compile error rather than a silent bug. A resx entry tied to the old names is also worth a check, though these controls don't appear to use localized resources.

The UI tests find controls by name through Get<Button>("button1") and Click("button1"), so those strings must change to "btnRead". Because they are plain strings, a missed one compiles fine and only fails at runtime when the lookup comes back empty. I will update the visibility check in the startup test and the clicks in the read-at-rate test, the pause test and the Word-document test.

For verification, the existing tests already pin down the behaviour that matters. The startup test checks that btnRead is visible. Clicking btnRead with the slider at 5 should set the speaker's Rate to 5 and speak "alpha", "beta" and "gamma". The pause flow and the Word-document reading flow should still work through the renamed button. No test appears to reference label1, so nothing there needs updating, though a quick lookup of lblSpeed could confirm the new name is live.